After typing a name and pressing Next without the all-characters purchase, the game still uses the default fighter name instead of the typed one. The language menu also never finishes opening: its buttons stay shrunk and tapping a language fails. The typed name should be used either way, and the language menu should open fully and respond to taps.

Right now, Action_Next in _PlayerSelection copies mainPlayerName into currentPlayerData.Name only in the all-characters branch. It still saves the name to prefs, and the other path already copies it regardless. So the menu test currently pins "Dan Brook" even though prefs hold mainPlayerName=Bobby. I will set the name after the if/else and change that expectation to "Bobby". The fight test's winner text needs the matching update. In the language menu, Show sets Content.localScale to zero and activates the object, but nothing ever grows it back. LanguageBtnsSortedByEnum is allocated with 50 slots and never filled. I will start a coroutine that raises BlackBG to TargetPos and scales Content to TargetScale over 0.5 s. It will assign the exact targets after the loop, so float drift cannot leave the layout slightly off. I will also fill the sorted array by index, since a button's index is its language ID.

The test scene currently gives the menu an empty LanguageBtns, so nothing can be tapped. It needs English and Deutsch boxes under Btns. The test should wait 0.5 s, tap the English button, and check that the log has no "No active collider" and no "Exception". It should then check that Content's scale is exactly Vector3.one and that BG sits at (0, 0, 1), which is probably its rest position.